The gzip decompression loop in the setup core names its per-read counter `entireBytes`, which suggests a running total when it holds only the byte count of the latest read. The name should say what the variable holds, so nobody "fixes" the write call into a bug.

The decompression routine wraps the source stream in a GZipStream, reads into a 0x1000-byte buffer, and writes each chunk to the destination file. The loop assigns the return value of `zippedStream.Read` to `entireBytes` and then writes exactly that many bytes. The behaviour is correct: each write uses only the count from the current read, not the buffer length. The name is the problem, because "entire" implies a cumulative or whole-file total. A reader could take it as the full size, or be tempted to accumulate into it, and that would break the Write length.

I'm renaming it to `bytesRead`, the usual name for this pattern, and leaving the logic, buffer size and log message untouched. Neighbouring uninstall code gets the same treatment, replacing `tmp`/`tmp2` with descriptive names. Since nothing behavioural moves, existing decompression tests, if there are any, should still pass. A round-trip test that compresses and then decompresses a file larger than one buffer would pin the chunked writes down.